The debug-mode test in FanTests fires the version label's double-click with an inline reflection call to the protected OnDoubleClick method. Clicks in the tests already go through a shared UI helper. Double-clicks should work the same way, so the test reads clearly and the reflection is not repeated.

Right now the FanTests debug check reaches into debugHome.VeersioneAPP with GetType().GetMethod("OnDoubleClick", Instance Or NonPublic) and invokes it with EventArgs.Empty. It works, but it hard-codes binding flags in test code. The Ui module already has a Raise helper that Click and Hover go through, so a double-click is the odd one out. I'll add DoubleClick(c As Control) next to Click. It calls Raise(c, "OnDoubleClick", EventArgs.Empty), and the test calls it directly. I'm not building a separate reflection path, because Raise already centralizes the lookup.

The test's behavior stays the same. It records MessageBoxes.Count before the double-click, then expects the "Modalità debug attiva" message at that index, Avviso visible, and its text containing "Modalità Debug Attiva". I'm also reworking Pump in Ui so it delegates to WaitFor with a deadline, which removes its own DoEvents/Sleep loop. Other tests that raise OnDoubleClick by hand could probably move to the helper too, and that still needs a look.